The token-expansion helper in the SABnzbd monitor is called FormatFormatter. The name is confusing, because the function formats a single [!...] token; it does not format a formatter. FormatBalloonPopup also takes a parameter named rawToolTipText, even though it receives balloon text, not tooltip text. Both names mislead anyone reading or extending the tooltip and balloon formatting code. The names should describe what each piece actually handles. Behavior must stay exactly the same.

Right now FormatToolTip and FormatBalloonPopup each build the same regex, matching a bracketed token of the form [!\w*] and ignoring case. Each hands every match to a MatchEvaluator wrapping FormatFormatter. That function turns one matched token into its value, or ERROR when the poller does not exist yet. So what it really does is format a token, and FormatToken says that directly. I keep the parameter name formatToken, which already fits.

FormatBalloonPopup's argument is called rawToolTipText, probably because it was copied from FormatToolTip. I'm renaming it to rawBalloonPopupText so the name matches its meaning. This only changes a local name, so callers are unaffected. The comment in FormatToolTip names the helper when it explains that "[!]" falls through to the default case, so it has to change along with the rename. I'm leaving the duplicated regex construction alone; pulling it into a shared helper would be a separate cleanup and would blur this rename.

FormatFormatter is private and static. The references I know of are the two MatchEvaluator constructions and the comment. I still need to search the rest of the project for any other uses. No logic changes: the [!NEWLINE] stripping in tooltips, the regex options and the replacement behavior all stay as they are. A test should check that tooltip and balloon strings with known tokens, including an empty "[!]", produce the same output as before.